Setting UseParentData to false on a monitor item still swaps the item's own DataManager for its group's shared one. After that, GetData calls through the item go to the group's manager. An explicit false should leave the item with its own manager, and only true should make it share the group's.

Right now the UseParentData setter stores the flag and then assigns MonitorGroup.DataManager to dataManager no matter what value comes in. The comment above that assignment even says any assignment, true or false, replaces the manager. So an object initializer like { UseParentData = false } quietly moves the item onto the group's manager, which is the opposite of what the caller asked for. The fix is to reassign only when the value is true. Setting false then leaves whatever dataManager the item already has.

That also changes the constructor doc. MonitorGroup only has to be assigned first when UseParentData will be set to true, so I'll update that summary and the setter comment to match. A test should construct an item with a group, set UseParentData to false, and assert that the item's DataManager is not the same instance as the group's.